The conflict check crashes when two different schedules with the same description both conflict by name. Adding the second one throws because the description is already a key in the sorted list. Every conflicting schedule should still be reported, even when descriptions repeat. Old-name conflicts with a repeated description should not throw either.

Today, for a name conflict, the code adds schedDesc.scheddesc as the key and schedDesc.schedid as the value to conflictingCoverages. The only guard is ContainsValue on the id, so one schedule matching on several days or details is listed once. Two distinct schedules that share a description get past that guard, and SortedList.Add throws on the duplicate key. The existing comment already admits this. oldCoverages has the same guard and the same weakness.

For conflictingCoverages, which is returned to the caller, I can't skip the second schedule, because that would hide a real conflict. So when the description is already a key, I key the entry with the id appended in parentheses. That stays readable and is unique per schedule. It could still collide only if some other description literally equals that suffixed text, which seems unlikely. oldCoverages is never returned, so there I just skip an entry whose description is already present. A test should cover two schedules with the same description that both conflict by name, and expect two entries with no exception. It should also check the duplicate old-name case.